When a registered man's documents screen is reopened, it does not show the birth-certificate date saved with him. Saving again can lose or overwrite that date. The screen should show the stored date so that the saved record survives being reopened and saved again.

The constructor takes idSearch. When it is given, the constructor looks up the REGISTRATION row by IDENTIFICATIONNUMBER and fills the form from it: the census address fields, the father/mother census choice, PK14 and the section 13(3) check. The birth-certificate date is left out. birthCerClaim keeps whatever value came in from the caller, so the stored BIRTHCERTDATETIME is probably overwritten on the next save. The fix belongs in the same block. I set birthCerClaim from reg.BIRTHCERTDATETIME when it has a value, and otherwise keep the incoming value. The null-coalescing form covers a registered man who has no saved date, and a new man (reg null) is untouched. I also extend the comment to list the date.

I convert it with ToString(). The string format has to match what the rest of the form parses back into a date, and that still needs a check. A test should load a registered man, open the evidence form, save, and assert that the stored BIRTHCERTDATETIME is unchanged.